The task-screen test only checks claims the demo player can make alone. The activity tab should also offer a reward tied to another player taking the demo's invite code, and that reward too should be claimable exactly once. The test needs a real invitation in place before the task screen opens.

Today TaskScreenClaimsEachActivityOnce logs in as demo123, waits for the main panel, opens the task pane and switches to the activity part. It then checks the sign-in row ("签到") and its claims. Nothing ever uses the demo player's invite code. So any activity row that depends on an invitee probably stays unclaimable, and the "each activity once" claim is never tested for it. I want a second player on the same server. A PlayerRun built from run does this, the same way the friends tests pair demo and guest. It logs in as a new account and enters 10001, the demo's user number, as the invite code through the friends panel.

I drive this through the UI, using the friends panel's Part_5 and SetInviteCodeBtn, rather than editing server state directly. That way the invite path itself is exercised. The test should wait for On_LS2C_SetInviteCodeOK before the demo opens the task pane, or the activity tab could render before the invitation counts. Whether the invite row then shows up, and is claimed once, still needs checking against the server's activity rules. Failures should report guest.Output.